The lithology model dialog, the ellipsoid dialog, the GPU monitor and the 3D viewport depend on runtime members that only newer .NET versions have: Math.Clamp, Double.IsFinite and Environment.ProcessId. That ties the application to those runtimes and blocks building it against an older framework that lacks them. These files should compile without those members. Wheel zoom, link-point picking, reference point sizing, finite-value checks and GPU percentage readings must behave exactly as they do today.

In this file, wheel-driven link range scaling and link-point placement both call Math.Clamp. The range code limits the notch count to ±40 before exponentiating 1.1. The placement code keeps the fraction along a segment within 0.02–0.98. Sibling files have the same dependency: Math.Clamp in the position wheel handler and ring projection, Double.IsFinite in the ellipsoid dialog and viewport, and Environment.ProcessId in the GPU sampler. All of these are newer-runtime members, so the project probably cannot target an older framework. I want to change the call sites, not the surrounding logic.

My plan is to use unqualified Clamp and IsFinite calls that resolve to a project-level helper, probably a module reachable without qualification. That helper still needs writing or checking. For the process id I'll use Process.GetCurrentProcess().Id, which exists in both runtimes. A shared helper is better than inlining Math.Max/Math.Min at each site, because the call sites stay unchanged and nothing can drift. The helper has to match Math.Clamp for Double. A NaN input should pass through, so any NaN checks that happen later still work. Mixed literals such as Clamp(radius, 3, 24) and Clamp(x, 0R, 100R) must resolve to a Double overload, not to an integer or ambiguous generic one. Math.Clamp throws when min exceeds max, and it is unclear whether any caller relies on that. A test should pin the bounds exactly: 0.02 and 0.98 for the fraction, ±40 notches for zoom, 3–24 for radius with a fallback of 3, and 0–100 for the GPU figures. It should also cover NaN and infinity in IsFinite.